When a quiz question has no picture, or its picture file has gone missing, the question screen should show no picture at all. It should not keep the previous question's picture or an error image. Tests should check what is actually on screen, including the case where the file disappears partway through a quiz.

Right now the question form clears the picture by setting PictureBox1.ImageLocation to an empty string, both when a question has no Image_Path_Name and when the form is reset. The test harness records quiz.PictureBox1.ImageLocation for each question in Pictures. That only shows which path was requested, not whether an image is displayed. I'd rather clear the box by setting PictureBox1.Image to Nothing in both places. In the harness, I'll make Pictures a Dictionary of question text to Boolean, storing whether Image IsNot Nothing. Being a dictionary, it probably keeps insertion order, so its values follow the order the questions were asked.

To cover a file vanishing mid-quiz, I'm adding a protected EachQuestion action. It runs after each question is recorded and before the answer is clicked. In JobTests, every question gets the same image path. The hook deletes the copied file once Pictures.Count reaches 2. The test then expects True for the first two questions and False for the remaining eight. The False values depend on the question form not showing anything for a missing file. That path still needs a look, since an error image would count as a picture.